Matrix element access across the element-wise matrix routines goes through two accessor methods on MatVal whose names are long hash-like strings, get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971. These are only thin wrappers over MatVal's readable GetAt and SetAt. The unclear names make the per-cell dispatch loops hard to read and review, and they keep a redundant second way to reach each cell. Every caller should read and write cells through the readable accessors. The wrapper members, including the single-index pair, should then be retired from MatVal, with no change in behaviour.

Each of these Module1 routines walks a result matrix column by column and row by row. The loop uses num1 for the column and num2 for the row, up to the bound num. For each cell it fetches the item from a, and from b when b is also a matrix. It then checks whether each item is a NumVal or a nested MatVal and sends the pair to one of four helpers, such as afu, afs, aft and afr. The return value goes into val at the same (num2, num1) position. Every fetch uses get___nd4735e3a265e16eee03f5971 and every store uses set___nd4735e3a265e16eee03f5971. In MatVal these two members do nothing but forward to GetAt(i, j) and SetAt(i, j, x). The single-index pair forwards the same way to GetLinear and SetLinear.

The problem is readability and surface area, not a wrong result. The two-index accessors have clear names already, so the opaque pair adds an indirection layer and no behaviour. The forwarding is direct and the arguments stay in the same order: row index first, column index second, then the value for setters. That makes the rename mechanical. Calling GetAt(num2, num1) gives exactly what get___nd4735e3a265e16eee03f5971(num2, num1) gave, and the same holds for SetAt.

MatVal also offers an indexer and aref_2, and both reach GetAt. I choose GetAt and SetAt anyway. The indexer setter runs the value through AsCell before SetAt, which the old setter wrapper never did, so switching to it could change what gets stored. aref_2 has no write counterpart. GetAt and SetAt are the methods the wrappers already called, so using them keeps behaviour identical.

The edge cases follow from matching the wrappers exactly. The early returns on type mismatch stay where they are, and so does the read order of bItem before aItem in the matrix-matrix routines. The scalar-b variants still test b itself rather than a fetched cell. The helpers receive the same arguments. Anything a nested matrix does when it recurses is untouched, because only the accessor name changes. I keep the comments next to the loops as they are.

The same forwarders are called throughout the project. That includes the generic zip-style helper and _sym_realloc, the unary map routines that call afb and afc on errors, and other binary dispatch loops elsewhere in Module1. All of them have to move to GetAt and SetAt at the same time. Once nothing calls the four wrapper members, I remove them from MatVal: the two-index get and set pair, and the single-index get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e pair. Deleting them turns any leftover call into a compile error, so a project-wide build is the real check. I still need to search for reflection-based or string-based lookups of those names, which the compiler would not catch.

For tests, I want coverage of each dispatch pairing on small matrices. Number-number, number-matrix, matrix-number and matrix-matrix cells should each produce the same values at the same (row, column) positions as before. Matrices with more than one row and one column are needed so that swapping row and column would show up. One case should go through _sym_realloc with growth, to confirm that copied cells and default cells still land correctly. One case should hit a type-mismatch early return, to confirm the partially filled result comes back unchanged.